Every time a native alert is shown on Android, another cancel handler piles up. One cancel then runs the cleanup several times, including re-displaying ads more than once. Each cancel should run the cleanup exactly once, however many alerts have been shown before.

Right now the show-alert path calls EtceteraAndroidManager.clearAllAlertButtonClickedEvent() to reset the button-click handlers. It then subscribes a fresh anonymous delegate to alertCancelledEvent with +=. That delegate sets isAlertDisplay to false and calls MyStalker.G.Ad.ReDisplayAds(). Nothing ever unsubscribes it, and an anonymous delegate can't be removed later because no reference to it is kept. So after N alerts, one cancel fires N handlers. I want a static _cachedAlertCancelledEvent, following the pattern already used for _cachedAlertButtonClickedEvent. Before subscribing, I unsubscribe the previously cached delegate, then assign the new one and subscribe it. Removing a null delegate the first time through is a harmless no-op.

Because the field is static, a handler subscribed from a different NativeAlert instance also gets replaced. That is probably fine, since only one alert shows at a time. A test should show several alerts in a row, cancel the last one, and check that ReDisplayAds runs once.